Several forms (the workday form among them) set group header positions with names this enum lacks, such as Superior, Neutral, Middle, INSIDE, Up, Down and InsideLeft. Those forms need these names to build. Each name should mean an existing position, so the headers draw exactly as today.

The enum has Top with LeftTop as an alias, then Bottom, Left and Right with implicit values. The forms use other words for the same places: a centred, upper, neutral or inside header is just Top, Down is Bottom, Up is Top, and InsideLeft is Left. I could add new members and teach the drawing code about them. But anything that switches on the position would then need new cases, and nothing would draw differently. So I am making each name an explicit alias of an existing member. This matches how LeftTop is already done, and how the gradient enum is getting its aliases.

The risk is numbering. The Top aliases sit before Bottom, which has no value of its own. An alias assigned to Top still lets Bottom follow as Top plus one, just as it does after LeftTop, so Bottom, Left and Right keep their values. The aliases after Right are all explicit and shift nothing. Enum.ToString on a shared value may return any of its names, so anything that stores or shows the name probably needs a check. A test should pin the existing values and each alias's equality to its target.